The type-check callbacks (btp_IsAssignableTo) on the MAPI wrappers, such as MapiAttachment, have no error handling. A bad handle makes an exception escape across the native boundary to the host. Each check should report the failure through the usual channel and return false, as the other wrapper members already do.

Today btp_IsAssignableTo on WrpCs_MapiAttachment calls GCHandle.FromIntPtr(obj).Target and tests it with `is MapiAttachment`, with no try/catch around it. Its own comment admits this: obj must be a valid GCHandle pointer because the check has no error handling. If obj is zero or stale, FromIntPtr throws. That exception then leaves a method the host calls through interop, with a bool marshalled as I1. The other members catch and report instead, so this callback is the odd one out.

I'll use the same pattern the sibling wrappers use. A PyInterruptContextException returns false silently, and any other exception goes to ExchangeHost.ReportException and then returns false. I won't validate the pointer up front, because a non-zero but stale handle can still throw, so catching is the only uniform guard. False is a reasonable answer, since a broken handle is not assignable to anything. The same edit applies to every wrapper's btp_IsAssignableTo across the Mapi namespace, including the Msg ones. A test should pass IntPtr.Zero and expect false plus a reported exception. It should also confirm that a valid MapiAttachment handle still returns true.